The time helper class takes and returns whole seconds since 1970, but several of its names say milliseconds: the day-truncation helper, the string parser, and the parameters of the between-dates helpers. Its own summary has to warn readers to ignore the "Ms" and "Milis" names. That is misleading for anyone working on chart or equity code, and it hides the one helper that really does return milliseconds. Names should match the unit they carry, with no change in behaviour and all callers across the solution, including the terminal host and tests, still building.

Today SQTime treats a long as seconds since 1970-01-01 with DateTimeKind.Unspecified. getDateInMs builds a DateTime by adding datetime * TimeSpan.TicksPerSecond to the 1970 base and truncates to midnight, returning seconds. parseToMilis parses with the invariant culture and divides the tick difference by TimeSpan.TicksPerSecond, so it also returns seconds. getTimeSpanBetween, getDaysBetween, getMonthsBetween and getYearsBetween take msFrom and msTo, but each multiplies them by TicksPerSecond. Only getYearInMs actually yields milliseconds, and its comment warns that mixing it with the others is off by a factor of 1000. The class summary has to apologise for the names. That is the whole problem: the values are right and the names are wrong.

I could fix this either by making the helpers really work in milliseconds or by renaming them to say seconds. Changing the unit would ripple through every caller. The daily equity and volume charts key dictionaries on the truncated date. The drawdown code steps day by day from msFrom. TerminalHost parses incoming times. The browser form writes the parsed date into the upload line, and a test compares that line byte for byte. All of these expect seconds, so renaming keeps behaviour and only fixes the vocabulary. getDateInMs becomes getDateInSeconds, and parseToMilis becomes parseToSeconds.

I am not keeping the old names as forwarding wrappers. The callers I know of are inside the solution, and leaving the misleading names callable would invite new uses. If anything outside the solution calls these names, it would probably break. I would rather find that out at compile time.

getYearInMs keeps its name because it really returns milliseconds. Renaming it alongside the others would bring back exactly the confusion I am removing. Its comment now points at getDateInSeconds for the contrast. The parameters of the between-dates helpers become timeFrom and timeTo, together with the doc comment that mentions them. I am not touching their logic. The branches, the equal-input return value and the month day-of-month rule stay as they are.

While in parseTime, I will drop the unused exception variable in the catch. The fallback to Convert.ToInt64 when ParseExact throws stays as it is. The class summary loses its caveat about the names and keeps the statement that results are seconds unless noted.

Everything that references the old names has to change in step. That covers the Stats classes that call getDateInMs on CloseTime, OpenTime and msFrom, including the equality check on the first order's open and close day. It also covers the stringToTime helper, TerminalHost's time parser, the upload code in the browser form, and the test that builds its expected upload line from the parser. Fields and locals in those classes that are still called msFrom or msTo are separate, and I will leave them for now. The Stats-level getDaysBetween keeps its own parameter names.

A test should pin the unit so that later renames cannot drift again. Parsing "02.01.1970" with "dd.MM.yyyy" should give 86400. The day-truncation helper should map 86399 to 0, as its comment states. The existing upload test, rewritten against the new parser name, should still match the file contents exactly. That confirms the serialized value did not change.